Several item and AI behaviours in the champion code misbehave in battle. Seraph's Embrace raises its shield without a fresh duration, so it can be gone at once or linger. Sterak's Gage resets the model's scale when it ends, which undoes any facing flip. Doran's Shield heals by the Seraph item's stat instead of its own. The AI's aim gets steadily worse over a match. The blood shield banks more overflow than the heal actually spilled. Each of these should work as its description says, so that items and the AI behave predictably.

Today, the Seraph branch, which is separate from the lifeline rule, sets bUse_AngelStaffShield, sizes nSeraphAngel_Shield_Current from MaxHP, and starts AngelShield, but leaves seraph_remainTime alone. The shield's lifetime is whatever the timer held before: zero on a fresh champion, or a leftover. I'll set seraph_remainTime to 3 seconds next to the amount, matching Sterak's. The test should equip Seraph's Embrace (Item_Data[1][21]) on the AI, drop it to just over 30% HP, and hit it. It checks that Shield_Angel is active, that HP is unchanged, and that the shield gauge fills past the HP gauge, the same checks as Sterak's.

The Sterak coroutine multiplies localScale by 1.3 and, after 8 seconds, assigns Vector3.one. Facing is done by flipping the sign of localScale, so a champion that turned during the buff, or was flipped before it, snaps back to the default facing. Dividing by 1.3 undoes only the growth and keeps whatever sign the axes have. I prefer this to saving the old scale and restoring it, because a saved copy would also wipe a flip made during the 8 seconds. Float rounding after a multiply and divide is negligible. The tenacity handling on the shared Champion data I leave as it is.

DoranShield computes its heal from Item_Data[1][21], the Seraph entry. That looks like a copy slip. I'll read the Doran's Shield entry, Item_Data[2][0], and keep the split into tenths, healUp and the doranTime countdown. I should still check that the table really holds Doran's Shield at that slot before relying on it.

AI_Aim sums the movement between the QueueStack samples in playerPos into the fields x and y, but nothing ever clears them. Each call adds to the previous totals, so the AI's lead on its target grows without limit. Clearing both to zero at the top of the method makes each call reflect only the current samples. Since they are fields, anything else that reads x and y afterwards still gets the latest value, just no longer the running total.

In the lifesteal path, Heal(healFromDamage) runs before the blood shield check. The check then adds healFromDamage to the already-healed CurrentHP, so the heal is counted twice. That overstates how far HP would go past MaxHP, and nBloodShield fills too fast, limited only by the shield cap. I'll record CurrentHP in prevHP before calling Heal and use prevHP both in the comparison and in computing over. A champion at full HP still banks the whole heal. One below MaxHP banks only the spill, and one that stays under MaxHP banks nothing. The cap against the shield value stays as it is.